Across the event classes and a few Swing action handlers, parameters are called `event_Renamed` and `object_Renamed`. The suffix carries no meaning and makes copy constructors and `equals` overrides harder to read. We want these parameters to be called `event` and `object`, the names a reader expects. Where those words collide with C# keywords, they should be escaped so the code still compiles. Behaviour must not change at all: copying, null handling and equality should stay exactly as they are today.

In this class the copy constructor takes its source as `event_Renamed`. When the source is not null, it copies the initial node instance, wraps it in a fresh `ConversationAttribute` so the two events don't share a node, and copies the role. The `equals` override takes `object_Renamed`, calls `base.equals` first, then does the type check, then compares the node null-safely. The `_Renamed` suffix exists only because `event` and `object` are reserved words in C#. The verbatim identifier form `@event` and `@object` solves that and keeps the natural name. Picking a different word such as `other` or `source` would also work. But `@event` matches the escaped `java.awt.@event` namespace already used in the action handlers, and it keeps the parameter name the same as in the related event classes.

This is a pure rename. The null guard stays, and so does the order of the base comparison and the type check, the node copy, and the rest of the `equals` body. The same rename has to go through the sibling event classes (the entered-scene, exited-sub-structure and failed-platform/federation events) and through the `actionPerformed(ActionEvent)` handlers in the views code. Two of those handlers use the parameter to get the source button. Callers that pass arguments by name would break, so I probably need to search for `event_Renamed:` or `object_Renamed:` and check.

No new test is really needed beyond what already covers these classes. If there are none, a small test would pin down three things. A copy of a null-sourced event leaves both fields null. A copied event's node instance is a distinct object that compares equal. Two events whose nodes are both null are equal, while a null node never equals a non-null one.